The market data server source carries leftover noise: `using` directives for System.Runtime and the System.ServiceModel namespaces, a needless AsQueryable wrapper when picking a field definition, and a verbose delegate setup for the worker thread. The file should be tidied, with no change in behaviour.

The engine loop picks a field definition by calling `g_IndexLookup.AsQueryable().ElementAt(iDataField).Value`. AsQueryable over an in-memory dictionary only wraps it in an EnumerableQuery, so ElementAt still walks the same enumeration. Dropping the wrapper gives the same nth entry in the same order, and the existing comment about enumeration order still holds. The worker thread is built by first making a ParameterizedThreadStart from `Engine` and passing that to Thread. Passing the method group straight to the Thread constructor works only if overload resolution picks the same delegate. That depends on Engine taking a single object parameter, which the explicit delegate implies, so the parameterless ThreadStart overload cannot match and the call stays unambiguous.

Once those two spots are simplified, nothing I can see here needs System.Runtime, System.ServiceModel or System.ServiceModel.Description. I should still confirm that no other type in this file uses them before removing the directives. The check is a clean build with no new warnings, then a run showing the background worker starts and still publishes fields drawn from all entries of the dictionary.